The custom control library under the ZenroLor namespace has had its control classes renamed from the Swil prefix to the Brironex prefix. The change-financial-year form in Dravevo.Utilities still refers to SwilTrueDbGridNew and SwilCheckBox, so it no longer builds against the library. The form should use the renamed grid and checkbox so the project compiles and the form behaves as before.

The designer code for frmChangeFinYear creates dgFinYears as a ZenroLor.SwilTrueDbGridNew and chkChngFinAllUser as a ZenroLor.SwilCheckBox, constructed with this.components. It sets EnterKeyAction from SwilTrueDbGridNew.EnterKeyEnum.row, and the field declarations at the bottom use the bare Swil names. Those types have become BrironexTrueDbGridNew and BrironexCheckBox in the same namespace, so every reference here breaks. The sibling forms frmCloseFinYear and frmTagVendorAndCustomer, the customer form in Dravevo.Sale and the ReportDesigner code need the same rename.

I am only swapping type names and leaving every constructor argument and property value as it is. That means the checkbox still gets this.components, EnterKeyAction stays on the row enum member, and the Images, Location and Name settings and the BeginInit and SuspendLayout calls do not change. A type alias or a shim class named Swil… would avoid touching the forms, but it would keep the old names around and confuse the designer, so a direct rename is cleaner. The field declarations use unqualified names here, so the file probably already imports ZenroLor. I will keep that style and not add the namespace prefix. To test, the solution must compile, and the form must open with the grid showing financial years and Enter moving by row, as it did before.